The Parameterize factory-reset confirmation no longer builds against the updated DTM500 library, because its message-box call does not match what the library now expects. It should build again and behave exactly as before: the device resets only when the user picks OK.

Right now the factory-reset path calls _objDlg.DTGMessageBox with six arguments: the FACTORYRESET_MESSAGE text, OKCancel, the Question icon, Button1 as default, 0, and the FACTORYRESET caption. It writes the reset request only when the result is DialogResult.OK. The library this project builds against probably changed that method to take two more trailing parameters, a string and an int. I still need to check what those two values mean in the library. The same move shows up elsewhere, where return checks move from enumRetcode and AddAppletItemResult to GeneralCodes.OK.

I will pass string.Empty and 0 for the new slots. They look like neutral defaults, so the dialog's text, icon, buttons and caption should stay the same. I prefer this to adding a local wrapper or overload, which would hide the library's real signature. The DialogResult.OK check stays as it is, so Cancel or closing the dialog still leaves the device untouched. Any other DTGMessageBox call sites in the project probably need the same fix and should get a look. A test should confirm three things. OK writes the reset request before the sequence is forced. Cancel and close write nothing. The dialog still shows the same message and caption.